The client-side service proxy types still carry the old "Mto" prefix (for example MtoEntityState, MtoContainerItemType, MtoLogbookEvent, MtoApplicationType), while the rest of the client is moving to the "Jalrotor" prefix (JalrotorContainer, JalrotorOrganisationUnitGroup, JalrotorSealKeyRelease and so on). This mixed naming makes the client code inconsistent and confusing to work with. The proxy enums should be exposed under Jalrotor names, such as JalrotorEntityState, for code that uses them. The exchange with the existing server must not change: contract names, namespaces and the values sent and received must stay exactly as they are.

This file holds the generated data-contract enums of the PsrService proxy: MtoApplicationType, MtoContainerItemType, MtoEntityState, MtoLogbookEvent and MtoPasswordResetTrigger (both marked with FlagsAttribute), MtoOptionGroup and MtoSystemTaskType. Each carries a DataContractAttribute whose Name is the Mto name, in the PsrDataLayer.Structure namespace. Code elsewhere in the client is being moved to Jalrotor-prefixed types. That includes JalrotorSealKeyRelease, whose EntityState is typed as JalrotorEntityState, and the folder-structure helpers that take a JalrotorContainerItemType. Until the enums here follow, none of that compiles.

Renaming the CLR type is safe on the wire because the DataContractAttribute Name decides the serialized contract name, not the C# identifier. So I keep Name="MtoEntityState" and the others exactly as they are and change only the type declarations. Changing the attribute names along with the types would be the obvious, consistent-looking move, but it would break the contract with a server that still expects the Mto names. I want to avoid that.

The enum members need the same care. Each member has a bare EnumMemberAttribute with no Value, so its identifier is what goes over the wire. Renaming MtoApplicationSso or MtoLogbookEventUnknown would therefore change the serialized values. I leave every member name as it is, even where it still says Mto. That has a knock-on effect: the LogbookEvent getters in the other proxy classes fall back to an "unknown" value when IntLogbookEvent is not a defined value of the enum. Those fallbacks have to point at JalrotorLogbookEvent.MtoLogbookEventUnknown, not at a JalrotorLogbookEventUnknown member that does not exist. The flags enums keep their explicit numeric values too, since the getter casts the stored int straight back to the enum.

The XML doc comments on the entity-state enum mention [Objects].[MtoEntityState] and [Objects].[MtoContainer]. I update those to the Jalrotor names so they match the types a developer will actually see. They are comments only and have no effect on behaviour.

A blanket text replace would also reach places it should not. One file imports JalrotorFido2.Objects, which is probably an external library namespace that is still called MtoFido2.Objects, so that using directive has to stay on the Mto name. I still need to search the whole client for remaining references to the old enum type names and to any class renames this depends on (JalrotorData, JalrotorSealKey, JalrotorSealState, JalrotorOrganisationUnitGroup). I also need to check any XAML, converters or reflection that might refer to the type names as strings, and whether regenerating the service reference would bring the Mto type names back.

A test should pin down that serialization is unchanged. It should serialize an object holding a JalrotorEntityState and a combined JalrotorPasswordResetTrigger flags value, and assert that the element contract names and namespace still read MtoEntityState and MtoPasswordResetTrigger under the PsrDataLayer.Structure namespace. The member text should also be unchanged. A second check should deserialize a payload captured in the old format and get the same values back. A third should set an undefined IntLogbookEvent and confirm that LogbookEvent returns MtoLogbookEventUnknown, which is -1.